In the modality services Excel export helper, several local variables have names that do not describe what they hold, so the code is hard to read and easy to misread. One that bounds the Services lookup range reads as if it skips rows, and one holding service names is called incorrect modalities. Names should match their contents, as part of a wider naming cleanup across the Masterdata services. The exported workbook must not change.

Today the helper stores services.Count + 1 in skipRowIndex. Nothing is skipped with it. It is passed to WriteModalityDataRow and closes the VLOOKUP range 'Services'!A1:B{n}, so it is really the last row of the Services sheet (one header row plus one row per service). incorrectModalities holds the names of the services, not modalities, and nothing marks them as incorrect. In the lines I touch it is never read, though it probably still needs a check elsewhere in the method. endRowSecondLang is modalitySheet.LastRowNum * 2, and its only job is to be the upper bound, inclusive, of the loop that creates lookup formula rows. "SecondLang" explains none of that. I will rename these to servicesCount, serviceNames and lastLookupRowIndex. servicesCount is a little off, since the value is the count plus one, but it ties the value to the services list, and the expression next to it shows the offset.

This is only a rename. The formula text, the loop bounds starting at rowIndex, the hidden column 3 and the conditional formatting all stay the same. I am not changing the +1 or the *2 arithmetic. The same kind of cleanup applies to vague names in related files, such as res3, queryable2, a variable named _, and a modalityIds list that actually holds service IDs. A test should export a fixed set of modalities and services and check that the formulas in column 3, for example VLOOKUP(B{i+1},'Services'!A1:B{count+1},2,0), and the rows they cover are the same as before.